A write that races with Close can be accepted without error and then never reach disk, because it lands after the final flush. Also, when a timer flush and an explicit Flush or Close run at the same time, batches can reach the stream out of order. Every write should either fail with StreamClosedException or be persisted, and batches should be written in the order they were queued.

Today Write checks IsClosed without holding any lock, then later takes the buffers lock and adds its buffer. Close sets IsClosed with no lock and then does a last flush. So a writer can pass the check, Close can set the flag and drain the buffers, and then the writer adds a buffer that nothing will ever flush. I want the check and the add to be atomic with respect to the flag. Writers already take the buffers lock to add, so I repeat the IsClosed check inside that lock and set IsClosed in Close under the same lock. I keep the early unlocked check as a fast path. Any write that gets the lock before Close sets the flag is then already in buffers when the final flush runs, and any write after it throws.

The flush has a related problem. It calls CopyAndClearBuffers before taking the stream lock, so two flushers can swap out batch one and batch two, and then write them in the wrong order. Moving the swap inside lock (stream) ties the swap order to the write order. It also means Close's final flush collects whatever an overlapping timer tick left behind. One side effect needs a look: when stream is null, buffers are no longer cleared. Tests should run many concurrent writers against Close and check that every write either throws or appears on disk. They should also check that concurrent flushes keep batch order.